The returning form of pce02sc (executeUdp) does not let the caller pass the invoice timestamp. It writes whatever the instance field already holds, either the default or a value left over from an earlier call. Callers need the timestamp they supply to be stored on the invoice and returned.

Right now executeUdp takes only the company code, branch code and invoice sequence. It copies them into AV8CMEmpCod, AV9CMFilCod and AV16CENFCSeq, then assigns AV15CENFCTSTIdx from aP3_CENFCTSTIdx. In this overload that name resolves to the instance field, not to a caller argument. So the timestamp written to CENFC comes from the field's default or from an earlier call on the same instance. The method should take the timestamp as a fourth ref DateTime parameter, matching the ref style of the other three. Then the existing assignment binds to the argument, and the outdated comment describing the field fallback goes away.

Callers that currently pass three arguments need a look, because the signature changes. That probably includes reflective ones that go through ClassLoader.Execute. A test should insert a CENFC row, call executeUdp with a known DateTime, and assert two things: the call returns that value, and CENFCTSTId in the row equals it. Both checks pin the stored value to the argument and not to instance state.